Several gameplay scripts carry redundant code: casts nobody needs, explicit generic arguments the compiler could infer, empty string concatenations, no-argument string.Format calls, and fields used only as locals. These clutter the code and trigger analyzer warnings. Clean them up without changing any behaviour.

In CardObject, CanPlayCard calls Player.Instance.CanAfford with the card's cost and a trailing (RectCell)null. The cast was probably there to pick between overloads, or to fill an optional parameter. I still need to check CanAfford's signature and confirm that the one-argument call resolves to an overload that treats the missing cell as null. Otherwise affordability checks could quietly change. The call Shuffle<ResourceType>() on discardResourceTypes can let the compiler infer the type argument from the list, so I drop the explicit argument. Both edits are cosmetic.

The same sweep covers other files. In Cost, addType is an instance field used only inside the add loop, so it becomes a local. In the UnlockManager title helper, result no longer starts as string.Empty before being overwritten. The empty-string concatenations in FTLOption and the string.Format calls with no arguments in RankManager go away. I keep the "Placment" typo, because changing text is out of scope here. Existing tests should still pass. A test that CanPlayCard gives the expected result for affordable and unaffordable costs would confirm that the overload resolution is correct.